When I edit a theme and give it a name that two or more other themes already use, the save goes through without a duplicate warning. A duplicate-name check should reject a name whenever any other theme already has it, so no further duplicates can be created.

Right now the edit branch of the theme name check loads every theme through SelectAllThemes. It filters for names that match ThemeModel.ThemeName, ignoring case and surrounding whitespace, and it skips the record whose Id equals ThemeModel.Id. It returns false only when the count is exactly one. So no matches is correctly treated as unique. But two or more matches, which can already exist in the data, fall through to true, and the edit is accepted. The condition should be "any match," not "exactly one."

I am changing the comparison to Count() > 0. I am also correcting the comment above it, which states the exactly-one behaviour. The user, device and advertise view models have the same equality-to-one check, so they need the same fix. A test should cover three cases: with zero other matches the result is true, with one it is false, and with two it is false. Keeping the theme's own name, with a different case or extra spaces, should still be allowed.